At the login, the greeting voice is checked before this start has read the patch list. Until then the game cannot tell that the voice is one of the pre-download bundles fetched with the patch, so a voice the player already has is treated as missing. A voice that came with the last patch should be recognised as pre-downloaded from the first moment of a start.

Today `isPreDownloadVoice` answers only from `bundles`, the list built while the patch list downloaded by this start is parsed. The login greeting asks before that happens, when `bundles` is still empty, so every voice looks like it is not pre-downloaded and probably goes down the on-demand path. I could delay the greeting until the patch list is read, but that ties the login to the network. Instead I keep the raw text of the last patch list in PlayerPrefs when it arrives (only after a download without error) and, while `bundles.Count == 0`, look the name up there. I split the saved text on newlines, keep lines starting with `PRE_DOWNLOAD_VOICE_PREFIX`, trim them, split on spaces and accept the file name only at index 3 or later. That matches where the asset names seem to sit in a line, but I should confirm it against how the parser fills `assets`.

On a first install nothing is saved, the default is an empty string, and the answer stays false, as it is today. Once `bundles` is filled, the current lookup is used unchanged. The saved list may be one patch old. That is acceptable, because it only decides whether a voice counts as pre-downloaded. A test should start a member a second time and check that the login greeting plays a pre-download voice without a voice download popup.